Player progress in zombie mode does not survive a restart. Buying, rewards, equipping and mission results change the player's data in memory, but saving keeps only the session's mission counter, so money, equipment, pack contents, ammo and daily task progress are lost. Startup also picks the saved or bundled text but does not rebuild the player's state from it. The game should restore everything the player earned and equipped from the saved data, fall back to the bundled defaults on a first launch, and write all of it back whenever it saves.

Right now the loader decides where the pack text and the player configuration text come from: PlayerPrefs if the key exists, otherwise the bundled TextAsset, which for the player configuration is also copied into PlayerPrefs. But nothing in that path turns the text into objects. The log line that prints userPack.pack.Length runs without userPack having been parsed there, and playerConfiguration, the weapon and mission configuration, the weapon list, the word manager, the daily tasks and the two equipped weapons are never set up in this method. On the other side, save() only calls SetInt for TAG_MISSION_COMPLETE_CNT and flushes, and its doc comment openly says no other field is written. That is why progress disappears.

I'll parse the chosen strings with the generic XmlConfiguration.Read<T>, load the static data (weapon configuration, missions, weapons) with ReadResource<T>, build the WordManager, and get the daily tasks from DailyTaskController.load(), which already handles a missing key and a new day. Then I'll set _mainWeapon and _secondWeapon from the left and right weapon slots. In save() I'll write playerConfiguration and userPack back under their existing keys with XmlConfiguration.Write and let dailyTaskController.save() write its own key, rather than storing individual fields under separate PlayerPrefs keys. The serializer-based route keeps every public field, including new ones, without touching save again, and the pack is where the weapons' ammo lives, so writing it covers ammo too.

Edge cases: older saved configurations or the bundled default may have no missionPrecess array, so when it is null I create one with one entry per mission in staticMissionContent. ReadResource returns default when a resource is missing, so a missing mission resource would fail at that length check; that is worth a look but acceptable for shipped data. An empty itemId in a slot goes to weaponWithId, and how it handles that probably needs checking. The header comment and save's doc comment both need updating to match.

A test should round-trip: change money, equipment and a pack item, call save, reload, and expect the same values. A first launch without keys should produce the bundled defaults with a correctly sized missionPrecess, and daily task counts should persist across a reload within the same day.